Item alternatives (the files and actions attached to a library item) can only be described with a short, fixed set of type, category and functionality names. The names that other parts of the product use for file types, alternative categories and click behaviours, such as attachment kinds, Revit families, IFC, SketchUp models, PDF variants, "BIM", "Brochure", "CAD" or "openWhenClicked", have no matching value. Those alternatives can't be represented or recognised today. Every such name should be accepted, spelling variants of existing categories should mean the same category, and existing values must keep their meaning.

Today AlternativeTypes stops at ProductCard. AlternativeFunctionalities is a [Flags] enum with only Open, Insert and Export. AlternativeCategories has None, PDF, DwgDxf, Revit, Tekla and BricsCAD. Any alternative whose type, category or functionality text falls outside those names has nowhere to go. The same wider vocabulary is arriving elsewhere too: command names such as LibraryHTMLLoaded and OpenOpenCADExpress, and log types renamed to Copy and Insert. So the missing enum members are probably the gap that leaves whole groups of alternatives unrecognised.

I'll extend the enums rather than keep a separate string-to-enum table. The names are probably matched by name, so the member names must be exactly the spellings in use, even odd ones. That means CADData_Attachments and CADData_attachments both exist, and RevitTxt and RevitTXT are distinct members, because a case-sensitive match treats them as different. Where a new spelling only renames an existing category, I make it an alias: REVIT = Revit, DWG = DwgDxf, TEKLA = Tekla, BRICSCAD and BCad = BricsCAD. The same goes for Insertion = Insert on the functionalities. That way code that compares against Revit or DwgDxf keeps working whichever spelling came in. Genuinely new ideas like AttachmentOrRevit, BIM, Brochure, CAD and OTHERS get their own values.

Ordering matters. I append every new member after the last existing one, so existing ordinals stay where they are in case they are stored or compared as numbers. For the flags, InsertionAttributes, createWhenClicked and openWhenClicked take 8, 16 and 32, so each one stays a distinct bit. One edge case: with aliases sharing a value, ToString on such a value may give either name. Any code that writes the category back out as text probably needs a look so it doesn't depend on which name comes back. The file-type mapping further down likely needs entries for the new types to be useful, and I still need to check that.

A test should parse each new name and get a defined value. It should also check that each alias equals its base member, that the pre-existing members keep their numeric values, and that the new functionality flags don't overlap Open, Insert or Export.